Each test class in the web test project builds its .aspx pages with its own private copy of the same boilerplate: a page directive, namespace imports, a form with the script manager, and sometimes a log literal. Grid and data-source tests also carry their own helpers for pulling an error message out of a failed page. The copies have already drifted: some pages log, some do not, and the imports vary. I want page building and the checks that go with it to be defined once and shared by every test class, so a new test writes only its script and markup.

Right now FrameworkTests has private Head and Form constants and a static Page(script, body). Page puts the C# page directive first. If a script is given, it wraps it in a server script block. Then it formats the body into a form that holds a WebScriptManager. GridTests and DataSourceTests have their own Head with Import directives, and their own Form that adds a LOG[...]END literal. EditorTests builds a page whose Render override writes an HTML comment with the log and a state expression, and it reads that comment back with regexes. GridTests also has an Error helper that digs the exception message out of an ASP.NET error page. These are four variations on one template, and a fix in one place does not reach the others.

My plan is to move the template into PageSite, since every test already goes through it for Write, Get and Post. PageSite.Page(script, body) covers the plain case, and an optional imports array turns each namespace into an Import directive. That way GridTests and DataSourceTests can keep just a string[] of namespaces. The log literal does not need to be built into the form. A PageSite.LogLiteral string that callers put in front of their body is enough, which lets FrameworkTests pages stay without it. The editor style of logging, with its public Log field, the Render override and the comment, becomes PageSite.LoggingPage(script, state, body, imports). LogComment and StateComment replace the local Log and State readers. Error and a GetOk that checks for status 200 also move to PageSite, because GridTests and DataSourceTests both need them.

I could have used a shared base class for the test classes instead. PageSite is already the static entry point, though, and a base class would tie the xUnit classes together for no gain. For FrameworkTests the change is small: drop the constants and Page, and call PageSite.Page at every place that writes a page. The persistence test still puts its own Import line in front of the result. Since PageSite.Page already accepts imports, it could move to that parameter, but leaving it in front gives the same page.

There are a few edge cases. A null script must produce no script block at all, the same as today's check. The Import directives do not have to come after the Page directive. The body still goes in as an argument to string.Format, so markup containing braces is inserted as is, just as it is now. The Logging constant in EditorTests loses its field declaration, because LoggingPage declares Log. The two must not both declare it. DataSourceTests prepends DataBindingTests.Sqlite and its Data to the script, and that has to stay in the script passed to PageSite.

There are no new behaviours to pin down. The existing tests are the check: render, postback, callback, style set and persistence in this file, plus the grid, editor and data-source suites. They should all pass unchanged against pages that now come from the shared builder.